The desktop views' code-behind is inconsistent about type names. Some signatures spell out fully qualified names such as System.EventArgs or System.Threading.Tasks.Task, while neighbouring code uses short names. This makes the files noisy and harder to read. I want CategoryReportView and its sibling views to use short, consistent type names, with no change in behaviour.

In CategoryReportView, OnDataContextChanged takes a System.EventArgs. ShowDetailAsync, PickSaveAsync and AlertAsync are each declared as returning System.Threading.Tasks.Task or Task<string?> with the full namespace. Meanwhile IReadOnlyList<MovementDetailLine> in the same file is already written short, and other views such as AccountStatementReportView already use plain EventArgs. So the long forms are leftovers rather than a deliberate choice. The cleanup is purely cosmetic: shorten the names and leave the method bodies, and the behaviour that depends on them, as they are. Doing it across the sibling views at the same time is better than touching one file, because it keeps the style uniform.

The one thing to confirm is that the short names resolve. That needs System and System.Threading.Tasks in scope, probably through implicit or global usings, or an explicit using at the top of the file, which I still need to check. I also need to confirm that no local type called Task or EventArgs shadows the framework one. A clean build is the real test. No behavioural test should change.